Using the pink stick item on a tile whose mid layer holds no cube, for example a tile where a shadow minion sits only in the top or bottom layer, dereferences a null cube. Selecting such a tile should simply skip the shadow-minion handling instead of failing.

In PinkStickFlow, after a tile is selected, I fetch the mid-layer cube with tileData.GetCubeData(TileLayer.Mid) and immediately read cube.Type to check for CubeType.ShadowMinionBlocker. The comment beside it even admits that a minion found only in the top or bottom layer would give a null mid cube, so on those tiles the check throws before anything else runs. The fix is to guard the condition so a null cube just means "not a shadow minion", and to correct the comment so it says the cube may be null.

I prefer a null guard in the condition over returning early, because whatever follows the if block presumably still has to run on tiles with no mid cube. I don't add a lookup in the other layers here. That would change what the item does, not only stop the crash. A test should cover three cases: a tile whose mid layer is empty runs the flow without exception, a mid-layer ShadowMinionBlocker still gets its ShadowMinionBehaviour handling, and a mid cube of another type is unaffected.